Short strings read from a stream are always decoded as UTF-8, so strings written in another encoding, such as a legacy code page, come back garbled. Callers need to choose the text encoding when reading a short string, and the stream format's own UTF-8 should stay the default.

Today ReadShortString takes a default string. It returns that default when the stream is already at its end. Otherwise it hands off to StreamReaderWriter.ReadShortString, which decodes in the stream format's encoding (UTF-8). I want to replace the default parameter with an Encoding. When it is null, the existing reader path runs unchanged. Otherwise I read the UInt16 length prefix and that many raw bytes, then decode them with the given encoding. I assume the prefix is a UInt16 because that is probably what srw.ReadShortString writes, and I should confirm that so both paths agree on the layout.

This changes the signature, so every caller passing a default string needs a look. The end-of-stream fallback goes away. A truncated stream now throws EndOfStreamException instead of quietly returning a value. Callers that relied on the default must check the stream position themselves. A single Read call might also return fewer bytes on some stream types, so that may need a loop.

Tests should cover:
- a round trip with a non-UTF-8 encoding;
- the null-encoding path matching the old output;
- a short payload raising EndOfStreamException.